The fox animation code calls its set of coverage replacement clips "new clips", and callers test membership through a helper named after that word. The name no longer says what these clips are. They are the clips that cover states the native rig lacks, such as swimming, crouching, sliding and ladders. Elsewhere the code already calls them coverage clips, for example the rig's coverage clip list and its comments. The set and its query helper should carry that name so readers stop wondering what "new" is relative to. Behaviour must stay the same.

FoxCoverageAnimation keeps a static set, NewClips, of prefixed names like fox_swim, fox_crouch_walk and fox_ladder_enter. The static constructor copies that set into Clips before it adds every clip named in States. This ordering exists because walking variants like fox_guard_walk are only produced by Resolve, and IsClip would reject them otherwise. IsNewClip exposes membership in that set. FoxRig uses it in two places: to decide which loaded clips go into _coverageClips, and to give those states a 0.07f blend before the fire, research and ritual checks. The rig's own field and comments already say "coverage clips", so "new" is the odd one out. It is also vague: new compared with what?

I'll rename the set to CoverageClips and the helper to IsCoverageClip. I'll update the doc comments on Clips and on the static constructor so they name the set correctly. The FoxRig call sites change with it. I'm keeping it a pure rename. Merging the set into Clips or deriving it from States would break the distinction IsClip relies on and change which clips get the fast blend.

Since the helper is internal, I still need to search the whole project for any remaining IsNewClip or NewClips references, including text in comments. The contents of the set, the null check, and the constructor order all stay exactly as they are. A test should pin that IsCoverageClip is true for a listed name such as fox_swim and false for null. It should also check that IsClip still accepts a Resolve-only variant like fox_crouch_walk.